The catch blocks in this view code, which log "Exception when open error import file", still write to the dedicated exception log category. The logging categories are being consolidated, and these entries should go to the general category like the rest of the application's logging. Otherwise they either stop compiling or end up in a category nobody reads. The file also still imports the MivoLix.Views.Purchases namespace, which it does not need and which gets in the way of reorganising the views. The behaviour of each handler must stay the same: log the error, then let the "UI Policy" decide whether to rethrow.

Each of the five catch blocks in this file does the same three things. It formats the exception with `ex.ToString()` into the message "Exception when open error import file, exception{0}". It calls `LogUtil.WriteLog` with `LogCategory.Exception` and `TraceEventType.Error`. It then passes the exception to `ExceptionPolicy.HandleException` with "UI Policy" and rethrows only when that returns true. The first block has a comment noting that a false return swallows the exception and the dialog opens with whatever list was built so far. That flow is correct and I leave it as it is.

What needs to change is the category argument. Sibling view models get the same treatment. The survey view model's `ExportToFile` handler moves from `LogCategory.Exception` to `LogCategory.General`, so the consolidation is project-wide, not specific to this file. The exception enum member is probably being retired or will be soon, so every caller has to move before it goes. I change only the category argument and keep the message text, the `TraceEventType.Error` severity and the policy call the same. Existing log filters that key on severity or message text keep matching, and the rethrow decision does not change.

I considered adding a small helper to cut down the five near-identical blocks. That would mix a refactor into what is meant to be a mechanical migration and would make the other files inconsistent. A direct edit in each handler is easier to review across the set. The message text is also slightly inaccurate for some of these blocks, since they say "open error import file" wherever they sit. Correcting the wording is a separate concern, and it could break anyone searching logs for that string, so I leave it.

The `using MivoLix.Views.Purchases;` directive goes because nothing in this file needs it. Other view files in the same effort are dropping unused namespace imports such as `MivoLix.Views.Report`, `MivoLix.Views.Popup` and `BriviRen.UserCtrls.Views.Base`. I still need to confirm that no type in this file resolves through that namespace; the compiler will tell me quickly. I also need to search the rest of the solution for remaining uses of `LogCategory.Exception`, because any leftover caller will fail to build if the member is removed.

A test should pin down two things. First, when the guarded code throws, exactly one entry is written with the general category and error severity, and its message contains the exception text. Second, the rethrow behaviour still follows `HandleException`: the exception propagates when the policy returns true and is swallowed when it returns false. The first handler should still open its dialog when the exception is swallowed.